`zms set` and `zms unset` go wrong when the project is given by a path relative to the current folder, such as a bare file name while standing in the project's directory. Both commands should accept such a path and read and save the same project file that its absolute path names. Scripts and users naturally pass relative paths.

Right now `Set` hands the raw project argument straight to `Project.Load`, and `Unset` does the same with `Need(a, 0, "PROJECT")`. Whatever `Project.Load` and `p.Save()` do with the path probably assumes an absolute one. A bare file name has an empty directory part, so locating or saving the project likely breaks, or the change lands somewhere other than the project the user meant. I plan to resolve the argument with `System.IO.Path.GetFullPath` at the CLI boundary in both commands instead of changing `Project.Load` itself. Other callers of `Project.Load` probably pass full paths already, and this keeps the fix small and local to how command-line input is read. Other commands that take a project path may need the same treatment, which still needs a look.

The existing round-trip test is the natural place to pin this down. It should switch `Environment.CurrentDirectory` to the fixture folder and call `set` and `unset` with only `Path.GetFileName(p)`. Then it checks that `edits`, called with the full path, reports "2 edit(s)" and the `FakeSuit/Protection/Burn  20.0 -> 30.0` line. That proves the relative `set` wrote to the real file. A second `unset` of `e2` by full path must return 1, which shows the relative `unset` saved to that same file. The current directory is process-wide state, so the test has to restore it in a `finally` block before the `text export` and `text apply` steps.